The scripts in this project reference a namespace called `UnitvaldaLor`. It is used both in `using` directives and in fully qualified calls such as `UnitvaldaLor.Object.Instantiate` and `UnitvaldaLor.Object.Destroy`. Types like `MonoBehaviour`, `GameObject`, `Vector3` and `Material` actually live in the Unity engine namespaces, so this reference blocks compilation. The file browser, the linked-element drawing code, the dialogs, the login screen, the test suite and the rest should all refer to the real engine namespace. Then the project builds, and the scripts and tests run against Unity again.

Right now the file browser class imports `UnitvaldaLor`, `UnitvaldaLor.SceneManagement`, `UnitvaldaLor.UI`, `UnitvaldaLor.EventSystems` and `UnitvaldaLor.Networking`. It inherits from `MonoBehaviour`, and it calls `UnitvaldaLor.Object.Instantiate` when adding directory and file rows. It calls `UnitvaldaLor.Object.Destroy` when clearing the files and directories panels. None of these resolve unless something defines that namespace, and every one of these types is a Unity engine type. So the cause is probably a single bad identifier that was repeated across the codebase. It is not a real alternate API.

The fix is a plain rename to `UnityEngine` everywhere: the `using` lines, the fully qualified `Object` calls, and the qualified type names in the linked-element class such as `Material`, `Vector3`, `Quaternion`, `Color` and `Renderer`. In the display helper this also covers the `Application` alias. I keep the explicit `UnityEngine.Object` qualification rather than shortening it to `Object`. The `using System;` in this file makes a bare `Object` ambiguous with `System.Object`, and the explicit prefix avoids that. Adding a shim namespace called `UnitvaldaLor` that forwards to Unity would spread the odd name further, so I reject that. Nothing about behaviour should change. Loop bounds stay the same, including the `i>0` that deliberately keeps child 0 as the template row, and so do the positions and the `0xff` prefix stripping.

Every other script needs the same sweep: the language, library, dialog, login and main scripts, the object and display helpers, and the test file. I still need to search the whole tree for any stray `UnitvaldaLor` token, including in assembly definitions or project settings. The existing `CloudTests` creates a `GameObject` and destroys it through the qualified `Object.Destroy`. A clean compile plus that test passing pins the fix down. A grep-style check that the old name no longer appears would also guard against it coming back.